Several test suites pass `null` with a needless type cast, for example `(EiAgentState)null` in the agent move calls. These casts make the tests noisy and imply an overload choice that should no longer matter. Tidy the tests so they pass plain `null`, or the plain argument, the way real callers would. The scenarios and assertions must stay exactly the same.

The connection server test drives agent bob through `MoveToTransition("goInitCitizen", ...)`, `MoveToScene("InitRoles", ...)` and `MoveToSceneState("W0", ...)`. Agent alice then makes the same transition and scene moves, and her scene entry is expected to fail because the sample scene admits no Citizen. Every one of these calls passes `(EiAgentState)null` as its second argument. `JoinFederation(null)` and `JoinInstitution(null)` already pass a bare `null`. A cast on `null` matters when overload resolution would otherwise be ambiguous or would pick a different overload. These calls are probably now unambiguous, so the cast is just clutter and suggests a distinction readers should not have to think about.

I'll drop the casts and keep every assertion as it is. The same `null` still reaches the methods, and the expected names ("goInitCitizen", "InitRoles", "START", "W0") stay untouched. The risk is an overload I haven't checked: if any of these methods still has another overload whose second parameter is a reference type, a bare `null` stops compiling. So before removing each cast I need to confirm the method has a single applicable signature. The same cleanup applies to the other test projects. There, `new PropertyInstance("noDefault", (IEiType)null)` loses its cast, and `platform.add` takes the `DefaultPlatformMonitor` without the explicit cast to the `Monitor` type. Both need the same check on their overloads. The existing tests already pin the behaviour, and they must pass unchanged.